In Pregled dokumenata VK (for example for Gotovinski promet over a range of days), the grid's summed columns should each show their total directly under the column. Today these totals do not stay reliably under their columns. They must also stay in place when the user scrolls the grid sideways to the last columns, and they must be recalculated when a new period is loaded. The totals should use the summary's own number format. They must not appear as an extra data row, since users count rows and read the grid as a list of documents.

The form frmPregldVK loads documents into grdPodatci after btnPrijenosPodatakaNew is clicked, filtered by cboVRD, cboMT and the dtpOd/dtpDo range. The grid is typed as an Infragistics UltraGrid. It also exposes DataGridView members such as Columns of DataGridViewColumn, GetColumnDisplayRectangle, CurrentCell and Item. So it is probably a compatibility grid built on DataGridView. The summaries are described by SummarySettings, which carry a SourceColumn, the column being summed, and a SummaryPositionColumn, the column the total sits under. On this grid the totals are probably drawn loosely or not kept aligned, and I need to check exactly how they are placed now before changing anything.

I want one total per summary, shown as a Label whose Tag is its SummarySettings. The label is placed inside the screen rectangle of its position column. It is hidden when that column is scrolled out of view, and its text is the sum of the source column in the summary's format. An obvious alternative is to append a totals row to the bound DataTable or to the grid. I reject that. It would make g.Rows.Count differ from the table's row count, it would be sorted and exported along with the data, and it breaks "the line of sums is no row of the grid". Keeping the labels in a strip under the grid keeps the data untouched.

Alignment has to be recomputed whenever column geometry changes. That means after a data reload, when column widths or order change, and when the grid scrolls horizontally. Under Mono, horizontal scrolling is triggered by moving the current cell or the scroll bar, not by setting FirstDisplayedScrollingColumnIndex. So I hook repositioning to the grid's scroll and current-cell changes rather than relying on that property. The sums themselves must be recalculated on every reload, because a second query with a shorter period must replace the old totals, not add to them.

There are several edge cases. When a summary's position column differs from its source column, the label is placed by the position column and the value comes from the source column. Column keys are compared case-insensitively, as in NEPRIZN_TROSAK against data property names. A column that is partly visible only shows its label if the label still fits within its on-screen bounds. When there are no rows, the total should still show in the summary's format.

The test needs the Infragistics.Win.UltraWinGrid import for UltraGrid and SummarySettings. On the full database it inserts MT 28 and one article. It creates two receipts: 48.8 on 3 December 2026 and 75 on 10 December 2026. It picks Gotovinski promet and MT 28. For the whole of December it expects two rows in both the DataTable and the grid, and a prdvr total of 123.80 formatted as n2. For 10 December alone it expects one row and 75.00. For nbvvr, porezosn and porizn it compares each label to the sum of that column in the loaded table, so their exact values do not need to be hard-coded.

It finds each label by walking the form's control tree for a Label tagged with the matching SummarySettings. It asserts that the label is visible and lies within its column's screen rectangle. Finally it makes a cell in the last visible column (by DisplayIndex) current, which scrolls the grid sideways. After Application.DoEvents, the NEPRIZN_TROSAK total must still sit under its column. The form is closed and disposed in a Finally block.